The logging helpers in SPZCommons have some small readability problems. The code keeps a DirectoryInfo result that is never read. It has misspelled or misleading local names: the lock object is called "Syncronizer", the line-number local is "linefilenumber", and in the old-log cleanup a variable named "now" holds a past date and is later overwritten with each file's write time. A related comment in another file also ends mid-word. These should read cleanly so future maintainers aren't misled. Behaviour must not change.

In the cleanup routine, `now` is set to today's date minus `months`. `deleteLimit` is then derived from it by subtracting `days`. Inside the loop, `now` is reassigned to each file's `LastWriteTime`, and `lastWrite` is taken from its `.Date`. Anyone reading that has to work out that `now` is neither "now" nor one fixed value. My fix is to name the first value `monthsBack` and compute `lastWrite` straight from `fi.LastWriteTime.Date`. That drops the reassignment entirely. The loop never reads `now` again after taking the date, and `deleteLimit` is fixed before the loop, so the comparison result stays the same. Files are still compared by date only, so a file written on the limit day is kept.

The other edits are name-only. `linefilenumber` becomes `lineNumber`. It stays a nullable int, because `frame` can be null, and string concatenation still prints an empty value in that case. The static lock object `_internalSyncronizer` becomes `_internalSynchronizer`. It is private to the class, and both the declaration and the single `lock` use inside `Vypis2` get renamed together. Other references would probably show up as compile errors, but I still need to search the project to be sure. The `DirectoryInfo di` assignment is never read, so I call `Directory.CreateDirectory` without capturing its result. Its exceptions still reach the same catch block. The same unused variable exists in another logger file, so I fix it there as well. I also finish the truncated background-thread comment in the sound queue code.

No test should see a difference. A useful check for the cleanup method is one that pins a file written exactly on the limit date as kept and one written the day before as deleted. Those cases confirm the comparison is unchanged.